The customer-lookup payment tests, by name and by DUI, type into the search box and pick a suggestion without giving focus to either control. A cashier never works that way. The tests should follow the real focus sequence, so that a pass reflects real behaviour.

Today the name test types "Juan" into txtnombrecliente and the DUI test types "0123" into txtdui, but neither box ever has focus. Each test then sets listBox1 or listBox2 SelectedItem directly, with focus still somewhere else. The form probably has handlers that depend on focus: Enter and Leave on the search boxes, or checks on Focused before showing or acting on suggestions. Those fire differently when focus never moves, so the tests can pass or fail for reasons a cashier would never meet. I'd rather make the tests act like a user than loosen the form's focus handling, because that handling is correct for real use. Another test file has a helper that picks a customer by DUI in the same way, and it needs the same treatment.

The fix is to focus the search box before typing and focus the list before selecting. Moving focus to the list fires the box's Leave before the selection is made. The wait for the visible suggestion must therefore come first, and it still needs a look whether Leave hides the list. The tests should still pin down the outcome of choosing "Juan Perez" or "01234567-8": code "1", the DUI, and the name are all filled in.